The Android notification setup code has misleading names that make it easy to break. The method that registers notification channels is called with a doubled "Channels" word. The two schedule channel variables have swapped meanings: the one called "on" holds the deactivated channel and the "off" sound, and the reverse. Comments are needed just to warn readers about this. A reader or future editor could easily attach the wrong sound to the wrong channel. The names should say what each thing is, and the channels, IDs and sounds users get must stay exactly as they are now.

Today, on Android O and later, the startup code calls CreateNotificationChannelsChannels. That method builds four channels: the general alarm channel, two alarm schedule channels and the geo ping channel. It registers all four with NotificationManager. The schedule channels work correctly. The channel built from channelId_alarmScheduleDeactivated gets the alarm_schedule_off sound, and the one built from channelId_alarmScheduleActivated gets alarm_schedule_on. The trouble is the local names. The deactivated channel is stored in alarmScheduleOnChannel and the activated one in alarmScheduleOffChannel. Two comments exist only to warn about that inversion, and the method name repeats "Channels".

The cause is naming, not behaviour, so I only rename. The method becomes CreateNotificationChannels, and I update its single call inside the SdkInt check to match. The variables become alarmScheduleDeactivatedChannel and alarmScheduleActivatedChannel, matching the channelId and channelName resources they are built from. Once the names state the truth, the warning comments add nothing, so I drop them. I considered swapping the sounds or IDs so that the old names became correct. I reject that because it would change runtime behaviour.

That point matters because of the note already above the call. Once a channel exists on a device, its sound is fixed by the system. Re-creating an existing ID has no effect on it. If I moved an ID to a different sound, existing installs would keep the old sound while new installs got the new one. The result would be inconsistent and hard to undo. Keeping every channel ID, name resource, sound resource and the AudioAttributes exactly as they are avoids this. The registration order and the TargetApi attribute also stay the same. The method is private, so its caller here is probably the only one, but a quick search for the old name is worth doing before building.

The same cleanup covers two nearby oddities in other files. One is the image file helper whose name starts with a non-Latin look-alike "С". I rename it and its call site to a plain CreateImageFile so it can be found by search and typed normally. The other is a Color variable named redColor that actually parses "#ffffff". It becomes whiteColor at its declaration and its SetColor use, and the color value itself does not change.

There is little behaviour to test, since nothing observable should change. A useful check runs on an Android O or later device or emulator. It should confirm that after startup the channel for channelId_alarmScheduleDeactivated plays alarm_schedule_off, the one for channelId_alarmScheduleActivated plays alarm_schedule_on, and the alarm and geo ping channels are still present. Beyond that, a successful build and unchanged photo capture are enough.